Importing the mapping sheet crashes with a null reference when a row has values in the primary ID and name columns but the second ID/name pair is empty. Such rows should import normally, skipping only the missing secondary entry, so partially filled sheets load.

The loop walks rows from startrowindex for as long as the cells at rid and tid both hold values. For every such row it adds a pair to table, and it always adds a pair to nodeid_nodename_r built from the rid2 and tid2 columns. The loop condition never checks those two columns, so when either one is empty in a row that is otherwise valid, calling ToString on its null Value throws and the whole import stops. The secondary column pair evidently can be shorter, or have gaps, compared with the primary pair.

I will guard the nodeid_nodename_r insert with its own null check on both rid2 and tid2. I won't fold these columns into the while condition, because that would end the walk early and drop later primary rows. Rows where only one of rid2/tid2 is filled get skipped as well. Duplicate keys can still throw on Add, which I leave alone. A test should load a sheet with a gap in the second pair and check that table has every primary row and nodeid_nodename_r has only the complete pairs.